On the billing form, the two business-partner link arrows do nothing useful. One sits beside the card code field and one beside the representative code field. Clicking either should open the business partner whose code is in the matching text box, as link arrows do elsewhere, so users can jump straight to the customer or representative record.

In the designer setup for this form, both `lnkCardCode` and `linkedButton1` have `LinkedObjectType` set to `Obberel.UI.BoLinkedObject.lf_BusinessPartner`, but their `LinkedTo` is null. So the arrow knows what kind of object to open but has no control to read the key from. That is probably why clicking it opens nothing, or opens a blank business partner. The fix is to point each button at the text box it sits next to. `lnkCardCode` goes to `txtCardCode`, and `linkedButton1` goes to `txtRepresentativeCode`. Both buttons sit at x 119, at y 37 and y 73, so they line up with those fields.

I'm setting this in the designer code rather than wiring it at runtime in the form constructor. That is where the other button properties already live, and it keeps the form editable in the designer. I still need to check that both text boxes are created before this point in InitializeComponent. A test should open the form with a card code and a representative code filled in, click each arrow, and confirm the right business partner opens. It should also try empty fields to see how the link behaves.